When the game connects to a server and logs in, a connect that fails leaves the login waiting and retrying forever. Connecting the same manager again before the first attempt finishes can send an old login, or send the login twice. Each connect should send its own login once, and only if it is still the latest attempt for that manager. It should stop quietly when the connect fails.

Today ConnectAndLogin starts the connect and then runs a self-requeuing send closure. If nm.isConnected is true it sends the login; otherwise it queues itself again on Loom for the next frame. Only a successful connect stops that loop. A refused or dropped connect keeps it polling for the rest of the session. A second call on the same NetManager starts a second loop, and both fire on the next successful connect, so an earlier login can go out alongside the newer one.

I'll keep a static map from NetManager to its most recent send closure. A closure that is no longer the latest returns at once. It keeps polling only while nm.isConnecting is true, sends if connected, and otherwise gives up. That needs the transport to report an in-progress connect, probably as "has a socket but is not yet connected". It also needs ConnectionCallback to clear _socket on failure, so that isConnecting drops to false. Tests should check two things. A failed connect ends the polling with no login sent. Two quick ConnectAndLogin calls on one manager send exactly one login, the second one.